When a laudo is printed to PDF, the path handed to the PDF printer driver is built with Windows-style backslashes. On a system whose directory separator is not a backslash, that path is wrong, so the PDF is not written where expected. The PDF path given to the driver should use the platform's own separator so that PDF generation works wherever the program runs.

In frmImpLaudos, each branch that makes a PDF sets PrinterSettings.PrinterName to vDriverPdf, sets PrintFileName to vNomeArquivoPDFImpressao, turns on PrintToFile and calls Print. The value in vNomeArquivoPDFImpressao probably joins folder and file name with a literal "\". Where IO.Path.DirectorySeparatorChar is not a backslash, the driver gets a path whose backslashes are read as part of the file name, so the output lands in the wrong place or fails to be created. I will normalise the value at the point it reaches PrintFileName, using Replace("\", IO.Path.DirectorySeparatorChar). The alternative is to rebuild the path where vNomeArquivoPDFImpressao is composed, but that string may also be used elsewhere for display or storage, and I haven't checked those uses. Changing it only at the driver call keeps that risk out. On Windows the replace swaps a backslash for a backslash, so nothing changes there.

The same assignment appears in two places in this file, and the other partial part of frmImpLaudos has a third on objRptLaudo. All three need the same fix so no PDF path is missed. An edge case: a path that really contains a backslash as a character in a file name on a non-Windows system would also be converted, which I accept here. A test should check that on a forward-slash platform the PrintFileName given to the driver has no backslashes, and that on Windows the value is unchanged.